The rank change shown in each top PVP record item should be the plain size of the move, so a rank drop reads like a rank gain. The record item code should fit the signed rank-change field, so players see a sensible number in both directions.

Right now `TopPVPRecordItem` casts `logdata.fightLog.dwRank` to long before calling `Math.Abs` and stores the result in `tempnum`. It does this in both places that set `m_UpDownLabel`. The up/down sprite is picked from `result`, and the label is meant to show only the magnitude. The cast was probably there because the field was unsigned, and `Math.Abs` has no unsigned overload. But a negative change stored as unsigned is already wrapped to a large value before it is ever cast, so the cast does nothing to fix it. The fight log field is probably becoming a signed type elsewhere. Once it is, the cast is not needed, and it may not even compile if `tempnum` is an int. The right fix is to call `Math.Abs` on the field directly, using the signed overload, rather than keep a widening cast.

I still need to check `tempnum`'s declared type and any other readers of `dwRank`. One edge case is that `Math.Abs` throws on the minimum value of the signed type, though that is an unlikely rank delta. A test should check that a positive delta and a negative delta of the same size give the same label text, for example "[b]5".